After the navigation pane's width animation finishes, its column stays locked to the animated value. Later attempts to set the width in code or change it by other means don't take effect. The pane should end at the requested width and stay freely adjustable afterward.

The storyboard animates ColumnDefinitions[0].Width of Frame to arg.NaviWidth over 0.3 seconds, and animationNaviWidth keeps the default FillBehavior. That default is HoldEnd. The animated value therefore stays the effective value after completion and overrides any later local value. The result is that the column is pinned until the storyboard is removed, and later width changes, whether from the next toggle's starting point or from a splitter, probably get ignored.

I'll set FillBehavior to Stop so the animation releases the property when it ends. Before calling BeginStoryboard, I'll assign the final GridLength(arg.NaviWidth) as the local value. While the animation runs it wins, and afterward the column falls back to the same target width, so nothing jumps. I considered removing the storyboard inside storyboard_Completed, but that handler still needs a look to confirm it doesn't rely on the held value. A test should toggle the pane twice and then check that setting Width manually sticks.